Undo and redo in the model list have no test coverage. After a user mirrors and moves a loaded model and then undoes, the model should come back to its earlier bounds and stay selected. Redo should reapply the move. Regressions here would silently lose users' edits.

The undo history wraps the STL tree list view and stores mementos taken from it. Nothing in the tests yet checks that a round trip through Undo and Redo gives back the actual model state. I want a test that adds a 20-unit cube through the composer, records a memento, mirrors the cube on the Z axis and shifts Position.x by 30, then refreshes the bounding box. After Undo there should be exactly one model, with xMin and xMax at 90 and 110, which are probably the cube's default placement, and it should still be selected.

After Redo, xMin should match the value recorded after the move, to three decimal places, and CanRedo should be false. I compare against the recorded value rather than a hard-coded one, so the test does not depend on exactly how Mirror changes the extents. This stays a test-only change. If it fails, the memento code will need a look.